The generated screen handlers wrap ComboBox.SelectedIndex, which is already an int, in a needless Convert.ToInt32 call before passing it to SetValue. The clutter obscures what the handlers do and repeats across many screens. The handlers should pass the index directly, with the same behaviour.

Each comboBoxN_Changed handler takes SelectedIndex, runs it through Convert.ToInt32, stores it in a temporary, and hands it to the matching domainList's SetValue before calling SettingChanged. Since SelectedIndex is already an int, the conversion does nothing. Every value passes through unchanged, including -1 when nothing is selected, as the comments in the sibling screens note. The numericUpDown handlers do a similar dance with an (int) cast into a temporary that could just be inlined.

In comboBox10_Changed I drop the temporary and pass SelectedIndex straight to SetValue, keeping the domain_list_update markers around it. In the comboBox3 handler the val local is probably read again after the warning comment, so I keep the variable and only remove the conversion. The same cleanup applies across the other generated screens, and any template that emits these handlers probably needs the same edit. Behaviour stays identical. A test could check that -1 and ordinary indices still reach SetValue unchanged.